The first-pass visitors cast objects to IARObject before calling Accept or reading Parent, even where the declared type should already expose them. These casts clutter the code and can hide type mismatches at runtime. Remove them so the compiler checks these calls.

In this visitor, cycleCounter and cycleRepetition are cast to GenTool_CsDataServerDomAsr4.Iface.IARObject before Accept is called with the freshly built CycleCounterVisitor or CycleRepetitionVisitor. The same pattern appears elsewhere. There are casts before Accept on a channel, on PhysConstrs, and on the upper and lower limits. There is one on TransmissionModeCondition3 when it is passed to AddReference. GetPackageOfElement also casts before reading Parent, and its comment explains that the argument must also be an IARObject. Calling Accept or Parent without the cast only compiles if the declared type, or an interface it inherits, provides that member. I still need to confirm this for each type involved, which probably means they now derive from IARObject. If that holds, the casts add nothing. They also move a possible failure from compile time to run time.

Without the casts, each call goes to the same Accept or Parent member the cast reached, so behaviour should not change. I will drop the casts at every site together, keeping the null checks that come before them. I will also trim the GetPackageOfElement comment so it no longer claims the argument must be an IARObject. A test should confirm that both visitors still run and fill in the copy, and that GetPackageOfElement returns null when the parent is not a package.